The start screen and the game screen both refer to the game scene by the bare build index 2, both when checking which screen to open and when loading it. These magic numbers are easy to get wrong if the build order changes. Scene references should read by screen name instead, consistently in both places.

Right now StartScreen compares ScreenNumber to the literal 2, commented "Game", to decide whether to bump ADS.countADS and stop the background sound. After the camera tween it calls SceneManager.LoadScene(2). GameScreen.OnClickRestart also loads scene 2. These three literals all mean "the game scene," but nothing ties them together. Init already has a NameScreen enumeration, and its GameScreen member probably maps to that build index. So I'll cast (int)Init.NameScreen.GameScreen in all three places rather than adding another constant or switching to loading by scene name string. That keeps one source of truth next to the other screen names, and it keeps LoadScene working by index.

The edge case is the enum value itself. Behaviour only stays the same if NameScreen.GameScreen really equals 2 and matches the build settings order, so I still need to check Init and the build scene list. A test should confirm that starting the game and restarting both land in the game scene, and that the ad counter still increments on the game branch.